The race tests keep their own helper for stepping through the tutorial message window. It decides the window has closed by whether a "messageGo" object can be found. Other tests need the same stepping, so it should live in the shared test-game helpers and judge closure by whether the window is showing text.

The first-battle test also asserts the worn leg. That belongs to the menu's next step, not to the race guidance, so this test should stop at the menu's first message.

Right now RaceTests.Messages waits four frames. It then clicks messageBtn.nextMessage up to ten times while GameObject.Find("messageGo") returns something. TestGame already has Message(), which returns the label text only while showMessage's messageGo is active, and null otherwise. Those two notions of "the window is open" can disagree. Find only sees active objects, but the name lookup is looser than checking the showMessage component's own messageGo. I move the loop into TestGame as Messages(), keep the same four frames and ten-click bound, and loop while Message() is non-null. That way the test harness and the message assertions share one definition of "open". Both call sites in RaceTests (the race-start wait and the per-lap stepping) then use TestGame.Messages.

The first-battle test currently steps through the main-menu messages after "Message 34" and asserts leg 02 is at 90% wear in the myPartsData bucket. That mixes two stories, the race guidance and the menu's next step. I rename the test TheFirstBattlesGuidanceLeadsToTheMenusNextStep. It now ends at the level-6 load with "Message 34" showing and no engine errors, and the comment says the worn leg comes from that next step's messages. The worn-leg assertion probably needs a home in a menu-side test, which still needs a look. The ten-click cap stays, so a window that never closes still can't hang a test.